After the blueprint popup shows once and shrinks away, the next time it appears the blueprint image stays at zero scale, so the player sees nothing. Each pop-in should start from the image's full size, just as the first one does.

DisableBluePrintObj waits, then uses iTween.ScaleTo to shrink bluePrintImage to x and y of 0 over 0.5 s. It waits another 0.5 s and then deactivates allPages[5]. Nothing ever puts the scale back. Whatever shows the blueprint next probably either animates from the current scale or just reactivates the page, so the image stays collapsed. The cleanest fix is to set the image's localScale back to Vector3.one right after the page is hidden. The page is already inactive at that point, so the reset can't be seen. I could instead reset the scale in the show path, but the hide coroutine is the code that breaks the state, so it should be the one to repair it. One edge case still needs a look: if the image's real resting scale isn't one, Vector3.one would be wrong. A second edge case is a show call that lands during the shrink, which this fix doesn't cover.

A test should follow the first popup with its full hide cycle, call InGameUiManager.ShowBluePrint again, wait briefly, and assert that BluePrintImage's localScale equals Vector3.one. The doc comment should also mention the restored size.